On the ClientInvoiceLine_Summary list screen, the filter-panel code refers to `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL` by the bare name `View`. That name can no longer be trusted to reach the WinForms layout constants. These references should point unambiguously at those constants so the screen builds and F4 and collapse keep working. Sibling screens share the same pattern.

Today the F4 branch of the key handler asks `App.MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` for its width. A width of 0 highlights `FilterPanelExpandButton`, and any other width highlights `FilterPanelCollapseButton`. The collapse click handler calls `CollapseFilterPanel`, then uses `FindPanelById(View.CONTENT_PANEL).Controls(0)` and moves focus into the content panel with `SelectNextControl`. Both rely on `View` resolving through imports to `RalnoRo.WinForms.Constants.View`. That is probably no longer guaranteed: another `View` type or namespace is likely in scope now, so the bare name is ambiguous or binds to the wrong thing.

I'll fully qualify both references as `RalnoRo.WinForms.Constants.View`. I prefer this to an `Imports` alias or to reordering imports because it is local, needs no project-level import changes, and reads the same in every screen. I'm not renaming the other `View` either, since what else uses it still needs a look. Behaviour stays identical: the same zero-width check, the same `Controls(0)` indexing and the same `True` argument. The other list and report screens use the same pattern and need the same fix. At least two of them, ClientPrice and AssetPreCheckInItem_Full, also call `SelectNextControl` with one argument and should get `True` to match. A test should confirm the project compiles, that F4 with a collapsed filter column highlights the expand button, and that collapsing moves focus into the content panel.